When the monitor starts while another process already holds the printer's named pipe, start-up hangs. The pipe setup keeps retrying with no limit, so the main window never appears. The window should open promptly even when the pipe is busy, and the driver should still be able to connect once the pipe is freed. Users should not have to restart the monitor.

SetupPipe creates a NamedPipes object and then loops with while (true), retrying every 3 seconds until it can open the ToServer/FromServer pair named after the printer. If an instance of printer + "_ToServer" already exists, start-up blocks in that loop until the pipe frees up, and the form is never shown. I want to cap the attempts at three, 3 seconds apart, and then let start-up continue. I am relying on the pipe watcher's Connect path to keep retrying the setup later. I still need to check that Connect really re-runs the setup when the earlier attempts failed, and that it copes with a pipe pair that is only partly open. If it doesn't, the monitor would come up but never listen. I am not doing the retries in the background from the start. Start-up would then lose the simple case where the pipe is free and connects right away.

The test holds the _ToServer pipe for 20 s. It requires the form to appear within 15 s. After the pipe is released, a client must connect to both pipes and send "ink". That message should switch tabControl1 to tabItemCarts, which proves the late connection is live. While I'm here, the UNCONNECTED trace message logs the stale PrinterName setting. It should log the name of the matched device.